There is no test showing what a sync does when the directory suddenly returns no users and no teams. We need coverage that proves a plain cycle leaves the existing teams alone, and that only an explicitly forced zero-override cycle actually empties them. This matters because a misconfigured filter should not silently wipe out an enterprise's teams.

The test helper RunCycle always calls session.Service.RunCycle(false), so no test can ask for a cycle with the override turned on. I need the helper to accept an optional zeroOverride argument, defaulting to false, and pass it straight through. Every existing caller then keeps the same behavior without being touched. This is simpler than adding a second helper that duplicates the reset, call and wait on PollingDone.

For the scenario, I register, configure the directory and run one normal cycle so teams exist. Then I point the first domain's UserFilter and TeamFilter at filters that match nothing and save the settings. LDAPPass has to be decrypted and re-encrypted before saving, and I wait a moment after saving. A normal cycle should leave all three teams in the snapshot. Then a cycle with the override should leave none. Invited users are deleted either way, so I check only team names and note that in a comment.